On the factor form, the second amount shown when an existing record is opened is not the stored second amount. Saving throws an exception when the second-amount box is blank or holds text that is not a number, even though a second customer is chosen. Several lists on the form are also filled from the wrong tables. Editing a record should show its real second amount. Saving with an empty or unreadable second amount should go ahead with zero. Each list should come from its proper table, newest entries first, so users can pick the right rows.

When a record is loaded, the code finds the second customer from dr["TransactionGuid"] and fills txtSecondAmount from dr["Count"]. That is the first amount's column, so the second box repeats the first value. The save path reads the second amount into Count1, so the loader should read dr["Count1"] as well. On save, once cmbSecondCustomer has text, Count1 comes from double.Parse(txtSecondAmount.Text), which throws on an empty or non-numeric box. I'm switching to double.TryParse so a failed parse leaves Count1 at zero and the save continues. I'm doing the same for EC in the sibling form that uses secondAmountTextBox, so both forms behave alike.

The loaders are the second half. Two of them run "SELECT * FROM Transaction", which is probably both the wrong table for what they fill and a word Access SQL may reject. Both should read Customer ordered by CustomerGuid descending. The loader that read Customer ordered by Name, Family and CompanyName should instead read the Erson table, ordered by its Erson column descending. The name Erson is unclear to me, so I still need to confirm that the table and column exist with that spelling and that the reading code maps their fields correctly.

The edge case that worries me is the number format. The loader writes the amount through ValdaLor.Code.Utils.ToNumberStringList, which probably adds separators. If plain parsing rejects that text, TryParse would quietly store zero for a value the user never changed, so I need to check that the formatted text parses back. A test should cover three things: opening a record shows its Count1 value in the second box, saving with a blank second amount stores zero without an exception, and each loader returns rows in descending order.